The transfer-order dialog keeps its two buttons (order and return) and its two labels (user ID and password) in small arrays indexed by bare 0 and 1. The arrays are also sized with a literal 2. Reading the update loop, it is hard to tell which button a touch check targets, or which label gets the fetched password. Any future slot could silently collide with an existing one. I want each slot referred to by a meaningful name and the arrays sized from the same definitions. The dialog's behaviour must not change.

Right now the class holds two GameObject arrays, m_ObjectLinker and m_ObjectAccess, each created with a literal length of 2. Start fills m_ObjectLinker[0] with the "ButtonOrder" child and m_ObjectLinker[1] with "ButtonReturn", then hides the return button. It fills m_ObjectAccess[0] from GroupUserID/GroupValue and m_ObjectAccess[1] from GroupPassword/GroupValue. After that the rest of the class only uses the numbers. The return button is re-enabled once the fade-top animation finishes. A release on index 1 plays SE_MENU_RET and ends the dialog, and a release on index 0 starts the order flow. A transfer result writes its password into m_ObjectAccess[1]. The reset path disables the return button, writes the drawn user ID into index 0 and puts a single space into index 1.

Nothing is broken at runtime. The problem is legibility and fragility. A bare 1 means "return button" in one array and "password label" in the other, so nothing in the code stops someone from indexing the wrong array with the right number. The literal 2 in each allocation is also only loosely tied to the indices used, so adding a slot means keeping those counts in sync by hand.

My plan is to give every slot a named integer constant on the class: order and return for the linker array, user ID and password for the access array. Each array also gets its own max constant to use as its length. Separate max constants per array matter because the two arrays describe different things that happen to share a size today. I'll keep the values matching the current positions, 0 and 1 with a max of 2, so every lookup resolves to the same element it does now. An enum is the other obvious option, but indexing an array with an enum needs a cast at every site and makes the touch-comparison lines noisier. Plain int constants read cleanly in both the allocations and the lookups. I also considered replacing the arrays with individually named fields. That is a larger reshaping, and it would drift from how the other LayoutSwitchSeq dialogs probably hold their children, so I'm staying with named indices into the existing arrays.

Every numeric index in the class has to move to a name, not just some of them. That covers the Start assignments and the initial hide of the return button, and the animation-finished check that re-enables it. It also covers the two touch-release comparisons, the password write from m_TransferResultValue, and the reset block that clears the return button and fills both labels. If I leave even one literal behind, that line quietly loses the protection the rename is meant to give.

I still need to check whether these constants are already declared in the part of the class above these fields. If they aren't, I add them there, since the names are only useful if the values are right. The array initialisers are instance field initialisers, so the constants must be const or static, not instance fields. I'll confirm they are declared that way.

Since behaviour should be identical, the useful check is that the mapping holds. Touching the order button must still start the transfer request, and touching the return button must still end the dialog with the return sound. The user ID must land in the user-ID label and the fetched password in the password label. The return button must still start hidden and appear only after the fade finishes. A test that opens the dialog, drives each button, and reads both labels would pin this down. It would also catch any constant that ends up with a swapped value.